The codec conversion step no longer builds against the current session manager and utility libraries. Its result checks use status names that no longer match what the session manager returns. The same mismatch breaks the ACDB conversion steps. I want the codec step to compile again and behave as before: fail when files can't be listed, saved or reopened, and succeed otherwise. Until then the whole conversion utility can't be built or shipped.

The codec conversion code has three places where it checks a QSMResult against QSM_RESULT.QSM_SUCCESS. The first is after GetACDBFilesInfo, where it also returns false when the file list is empty. The second is after setWorkspaceFilePath and SaveAllFiles. The third is after it closes the file, creates a fresh instance through QACTSessionManagerUtility.CreateInstance and reopens the output file with OpenFile. The session manager's result enum probably now calls its success member SUCCESS, and the utility types the converters rely on probably sit in obviro.mm.avt.UtilityLib.ConverterUtility. So these comparisons no longer resolve. The sibling ACDB conversion files have the same problem with QSM_SUCCESS and with DSP_TYPE members such as ADSPType and DSP_ADSP. They need the same kind of update in step, or the project still won't build.

I'll point each comparison at QSM_RESULT.SUCCESS and import the ConverterUtility namespace. I don't want to add a local alias or a compatibility member. That would hide the rename and leave two names for one status. The logic stays the same: the empty-list condition, the early false returns and the final true return. The point is that only the name changes and not the meaning. Other result codes or new failure codes may still need a check against the library. A test should show that a clean list, save and reopen cycle returns true. It should also show that a failed GetACDBFilesInfo, an empty file list, a failed SaveAllFiles or a failed OpenFile each return false.